In the options dialog, clicking the test-sending button with an empty or malformed sender address throws an unhandled exception from the mail address parsing on the UI thread. The user gets no clear feedback about what went wrong. Instead, such a sender should be reported like any other failed test mail, through the usual error message box, and the dialog should stay usable. The user can then correct the address and send the test mail successfully without reopening the options.

Today the test-send handler builds a MailAddress from txtEMailSender, optionally with txtEMailShownMail as display name, and then a MailMessage. It does this on the UI thread before the worker starts. MailAddress throws on an empty or malformed sender, and nothing catches it there. The existing comment admits the exception surfaces in the click handler and the buttons stay enabled. The send itself already reports failures with the OptionForm_EMailError text and the OptionForm_EMailErrorTitle caption, so the clean fix is to catch exceptions around the address and message construction and show that same message box. Then return before disabling the buttons or starting the worker. I don't want a separate validation step, because MailAddress already defines what counts as valid, and reusing the existing error strings keeps the wording consistent.

While I'm here, the SmtpClient and the MailMessage in the worker are never disposed. I'll wrap both in using blocks around Send. Since the early return happens before the worker starts, no half-built message leaks into it.

The test should drive the whole flow. It opens the options with an empty sender and clicks test. It expects an error box, which in German should have the caption "Fehler", probably from the error title resource. It then sets a real sender on the still-open OptionsForm and clicks test again, expecting "E-Mail gesendet". Finally it accepts. Collecting both captions as "Fehler, E-Mail gesendet" pins down the order, and checking that exactly one new mail arrives shows the refused attempt sent nothing.